The set class breaks its collection contract. Copying it into an array hands out dictionary entries rather than the dependancies it holds, so copying into a typed array fails. Comparing a set with null may also throw instead of returning false. Both should behave like an ordinary collection.

CopyTo(Array, int) passes straight through to _Dictionary.CopyTo, so the array receives the dictionary's entries, which pair each key with its value. Anyone who copies a set into a FunctionalDependancy[] gets a type mismatch instead of the elements. The doc comment promises exactly this entry copy, which is the wrong contract for a set. Copying _Dictionary.Values keeps the same signature and gives callers the elements. I also reword the comment to say that elements of the set are copied. In Equals, the cast target checkagainst is dereferenced through .Key. I am not sure the earlier guard rules out null, so an explicit null check that returns false is the cheap fix.

The Attribute equality method has the same weakness, and it gets the same guard. The test should copy a set into an array of the right length and compare it sorted against the set itself. It should also assert that both a set and an Attribute return false when compared with null.